When pasting into the editor with formatting stripped, the extracted pasted fragment includes one extra character beyond what was actually pasted. The cleaned-up result is then off by one and can duplicate or misplace a character in the document body. The paste should come through exactly.

The paste handler compares the body HTML before the paste (strHTMLStart) with the body after it (strHTMLWithPast). It uses GetCommonBeginLength and GetCommonEndLength to find how much is shared at the start and the end. The middle segment is taken as the pasted inner HTML, and RebuildHTMLElems strips its formatting with RemoveFormatting. The length passed to Substring is the remaining length plus one, so the fragment always runs one character into the common suffix. When the final HTML is then rebuilt from the prefix, the cleaned fragment and presumably the tail, that character shows up twice. If lenSameEnd is zero, the call could also run past the end of the string.

The fix is to drop the +1, so the length is exactly Length − lenSameBegin − lenSameEnd. I keep the prefix/suffix approach itself as it is. Still worth a look: whether the begin and end lengths can overlap, for example when a paste repeats nearby text, because that would make the length negative. A test should paste into a known body and check that the result contains the pasted text exactly once, with no duplicated boundary character.